The GetHashCode of the package resource key uses a vague local name, `num`, and that makes the hash combination harder to read. The wanted outcome is a descriptive name that reads clearly. The hash values it produces must stay exactly as they are now.

GetHashCode seeds an int with 385313670. It then folds in mType, mGroup and the two 32-bit halves of mInstance by multiplying by -1521134295 and adding, all inside unchecked. The accumulator is called `num`, which says nothing about its role. Renaming it to `hash` makes the mixing steps read at a glance. The same naming cleanup (`c2` to `newCount`, `obj` to `item`, `group1` to `grandchild`) goes through the CC tracking collections, so this fits a wider tidy-up rather than a rewrite. I am keeping the seed, the multiplier, the order of fields and the split of the 64-bit instance. I am not moving to HashCode.Combine or another combiner, because that would change the values.

A local rename cannot change behaviour. Still, the CC tracking collections keep hashes in `_innerHashes`, and some of those items probably end up hashing these keys, so stable values matter. A test should pin the GetHashCode result for a fixed type, group and instance to a known constant. It should also check that keys differing only in the high 32 bits of the instance get different hashes.